The checkbox algorithm in the SigmaStudio controls still tags its "stateValue" update with a property-usage value that the revised plugin type definitions no longer provide, so the plugin fails to build. It should build again and keep reporting the checkbox state to the host.

When the checkbox changes, the handler copies StateValue into samplerate.Value. It then adds a "stateValue" PluginProperty whose value is Convert.ToInt32 of StateValue. That property is marked with EPropertyUsage.eInternal_NoDisplayInSigmastudio. The shared plugin enums are probably being reworked across the codebase. Elsewhere, DataOnly becomes UserSetting, Explicit and Schematic become PluginSpecific, and EDataType.Real becomes Audio. This member is probably gone as well, which is why this call site breaks. Only the usage tag needs to change. The name, the integer conversion, OwnerUid and the NotifyPropertyChanged call stay as they are.

Other plugins map their startup defaults to UserSetting, but stateValue is runtime state, not a user choice. That makes None the closer fit. I still need to check how the host treats None. The old name implied the property was hidden in SigmaStudio, and I must confirm it does not now show up there. A test should toggle the checkbox and assert that one "stateValue" property arrives with value 0 or 1, usage None, and this plugin's Uid.